The unlock checks in UnlockManager still compare WorldManager.worldMode against the old standalone WorldMode.NormalAdventure value. World modes are now defined inside WorldManager, so these checks have to use that definition again. Item and cat unlocks should keep being skipped during the tutorial and run only in normal play.

Both CheckUnlockItem and CheckUnlockCat begin with the same guard. They return early unless WorldManager.worldMode equals WorldMode.NormalAdventure, so nothing unlocks during the tutorial, before the game has properly started. The mode enum is now nested in WorldManager, and its normal-play member is probably named Normal. That leaves these two comparisons pointing at a type and member that may no longer exist, which means the file probably fails to compile. The fix is to compare against WorldManager.Mode.Normal and leave the guard logic untouched. I'm keeping the inequality check and the early return exactly as they are, so any non-normal mode, tutorial included, still skips unlocking.

Other files that reference WorldMode.NormalAdventure or other WorldMode members probably need the same update, so I should search the project for them. A test should confirm that both methods do nothing when worldMode is a tutorial mode and do run their unlock logic when it is Normal.